Initialization currently stores nothing: the graphics device and sprite batch are not kept, and the second system font cannot be loaded by language variant to measure text. We need text measurement in that font per language, with the previous language's fonts freed when the language changes.

Right now `initialize(GameServices, SpriteBatch)` has an empty body, so the `Device` and `SpriteBatch` statics are never set from it. Nothing here can load or measure fonts either. I want `initialize` to keep the device and sprite batch. It should also build a dedicated `ContentManager` from the game's `contentManager.ServiceProvider` and `RootDirectory`. I use a separate manager rather than loading through the shared one because `Unload` drops everything that manager holds. A private manager lets a language switch free only the fonts and leave textures and other content alone.

Measuring loads `"Fonts/sysFont2" + suffix` lazily and calls `MeasureString`. The suffix selects the language variant, and after an unload the next call reloads. The unload call uses `?.` so that it is harmless before `initialize` runs. Measuring before `initialize` would still fail on the null manager. Whatever handles the language change probably needs to call the unload. A test should check three things: the measured size matches the font's own `MeasureString`, measuring works again after an unload, and an unload before initialization does not throw.